The disk-usage progress bar clamps its value to a hard-coded 100 rather than to the bar's own maximum, so it breaks if that maximum ever changes. The drive combo box's owner-draw code also keeps a needless local copy of the item bounds. Both should be tidied.

The progress value is the base directory's total size as a percentage of the drive's used space. It is capped with Math.Min against a literal 100, and the comment says 100 is the bar's maximum. That only holds while progressBar.Maximum stays at 100. If the designer or later code changes it, assigning a value above Maximum would probably throw, or the cap would be wrong. Capping against this.progressBar.Maximum ties the limit to the control itself. The percentage math still scales to 100, so a different Maximum would also need that scale revisited. I am not making that change here. A test could check that a directory larger than the used space gives exactly Maximum.

In the combo box draw handler, a local Rectangle r is copied from e.Bounds only to read r.Top, while the very next line already reads e.Bounds.Left. Using e.Bounds.Top directly makes the two lines consistent and drops a variable that nothing else appears to use. I still need to confirm that r is not referenced later in the handler. Drawing behaviour should be unchanged.